The generated repository collection classes create their temporary collections inconsistently. ApplicationBookingModules and several others call the factory with no arguments. The rest pass differently named flags such as readOnly, noCache, isTopLevelCollection or isInternalCreation. Every single-id lookup, filtered view and bulk-load target should be created the same way: as an explicitly parentless, flagged standalone collection, so behaviour no longer depends on factory defaults or parameter names.

In this file, three places get a collection from the factory by calling CreateApplicationBookingModules() with no arguments. These are the single-object lookup on a cache miss, which then calls Init(id), CreateFilteredView, and LoadToCollection. They depend entirely on whatever defaults the factory overload has. Other sibling types pass a true flag, some also passing a null parent, but under names that differ per type. That probably describes one and the same second parameter, which means the names cannot be trusted as documentation and could break if a signature is renamed. I need to confirm that each factory method takes the parent first and the boolean second.

I will pass null and true positionally everywhere, including the named-argument call sites in the other generated files. The calls then match no matter what the parameter is called. The existing null checks on the factory result stay as they are. Whether LoadToCollection needs one still needs a look. A test should check three things. The lookup, the filtered view and the bulk-load target each come back parentless with the flag set. Each is initialised from its source as before. Filtering a view leaves the source collection unchanged.